Several local variables in the auxiliary transfer code have names that say something other than what the variables hold. This makes the sliding-window send loop and the incoming-chunk write path hard to read and easy to break. The bound for new chunk reads is named as if it were a retransmit limit. The upper bound of the retransmit scan is named as if it were a starting sequence. A write-failure flag is named after an ack the code never sends. The clipboard result is called "selection". Rename them so each name matches its value, with no change in behaviour.

In the outgoing send path, two bounds are computed from `tr.BaseSeq`. The first is `Math.Min(tr.TotalChunks, BaseSeq + WindowSize)`, and it caps how far `NextReadSeq` may advance when new chunks are read. It is named `retransmitLimitExclusive`, but it has nothing to do with retransmission. It is the exclusive end of the send window. The second is `Math.Min(tr.NextReadSeq, BaseSeq + SackRange + 1)`, and it is the exclusive upper bound of the retransmit candidate loop, which starts at `BaseSeq`. It is named `firstSeqToRetransmit`, which reads as the start of a range, the opposite of how it is used. With these names, anyone reading the loop condition `candidate < firstSeqToRetransmit` next to a while-loop bounded by a "retransmit limit" will mix the two up. The nearby comments already describe the real meanings.

I am renaming them to `windowEndExclusive` and `retransmitEndExclusive`. The `Exclusive` suffix keeps the strict `<` comparisons honest. Naming both as "end" bounds shows that they cap different loops: the window caps new reads and the SACK range caps retransmits. I considered swapping the two existing names instead, but neither old name fits either value, so fresh names are clearer. The expressions, the comparisons and the shared `sentThisTick < maxBurstPerTransferTick` budget stay exactly as they are.

In the incoming chunk handler, `needsFinArAck` is set only in the catch around the chunk write. It gates whether `AckDirty` and `ChunksSinceLastAck` are updated. Outside the lock, it triggers a warning log and `CancelIncoming` with `IoError`. No FIN or ack is involved, so `writeFailed` says what it means. All three uses (the set, the gate, the post-lock check) must be renamed together. A single missed use would fail to compile, so the compiler checks the rename for me.

In the file batch completion, `selection` holds the boolean result of `_fileClipboard?.ReceiveFiles(...) == true`, which is whether the clipboard accepted the staged roots. `placedOnClipboard` says that. The null-conditional still evaluates to false when no clipboard exists, and the value goes unchanged to the last `AuxTransferProgress` argument.

Everything here is a local rename inside one file, so no callers or public surface move. I should grep for any leftover references, such as comments that might mention the old names. A test only needs to show that behaviour is preserved. Existing transfer tests should pass unchanged: retransmits stay within `BaseSeq + SackRange`, new reads stop at `BaseSeq + WindowSize` or `TotalChunks`, a write exception leads to an IoError cancel without acking the chunk, and the Completed event carries the clipboard result.